Editing an entry in the exception lists on the Allgemein page and changing its adviser to one that another entry already uses shows message DMS91001 and keeps the dialog open, which is right. But if the user then cancels, the entry they were editing is gone from the list. A refused edit must leave the list exactly as it was, with the edited entry still there under its old adviser. Losing an entry silently is data loss the user has no way to notice before saving.

In the edit branch of the dialog's OK handling, the code first collects the entry being edited from DataTransferOptions.Ausnahmelisten and takes it out of the list, so that the duplicate check will not match the entry against itself. It then writes the text box values for Berater and Werte, plus the Typ, into AusnahmeListe, and only after that checks the remaining entries for the same adviser. When a duplicate is found it shows DMS91001, sets close to false and returns. That return skips the later Add, so the entry is left out of the list and its fields already hold the rejected values. Cancelling the dialog afterwards cannot bring it back.

The cause is ordering: the check runs after the list and the entry have been changed. I will move the duplicate check to the top of the edit branch, before anything is touched, and make it skip the edited entry by reference with x != AusnahmeListe. With that exclusion, removing the entry first is no longer needed for the check to work. One alternative is to keep the current order and re-add the entry, restoring its old values, on the refusal path. I reject that because it means undoing several assignments by hand and is easy to get wrong. Checking first means a refusal changes nothing. After a passing check, the removal, the assignments and the Add run as before.

On edge cases: saving an entry without changing its adviser must still succeed, and the reference exclusion handles that. Two different entries that share an adviser are still caught, which is the point of DMS91001.

In the tests, the existing add test drives the dialog through AddInDialog, which is tied to HinzufügenButton. I will generalise it into InDialog, which takes the button name and an Action<Form>. I will also pull the "record whether the dialog was still visible, then press AbbrechenButton" step into a small CloseWithCancel helper so both tests can use it. The add test then reads as two calls, and its assertions stay unchanged.

The new test inserts two rows with advisers 4711 and 4712 and selects the second grid row, which is probably the 4712 entry. It answers messages with OK while recording their ids, clicks BearbeitenButton, enters 4711 and presses OK. It must pin down three things: exactly one DMS91001 was shown, the dialog was still open after the refusal, and after cancel the options still hold both advisers. I sort the advisers before comparing so the test does not depend on list order.